When an account's DNS update fails, the error notification (for example, the file saved for the Error event) does not say which account failed. With several accounts configured, a user cannot tell which one needs attention. The error message should name the account it is about and begin with "Error updating account <name>." so saved files, mails and logs are useful on their own.

The updater builds its messages from resource strings. The "needs updating" message is being changed to pass account.AccountName through string.Format. The update-error path probably still uses a fixed resource text that has no account in it. I will give the error resource a placeholder and fill it with the account name at the point where the error is raised. I could instead concatenate the name in front of the text at each call site, but keeping the whole sentence in the resource keeps wording and word order in one place, which matters for translations. The catch is that every other use of that resource must now format it too. I still need to search for those uses, or a literal "{0}" will show up in a message.

The test should cause a real failure rather than a faked one. I will point ServiceRun.ProviderPort at a free port where nothing listens, turn on only the SaveFile action for LoggingType.Error, and use a template that is just %%APP_MSG%% so the saved file holds only the message. Then I configure the TZO.COM account, start the updater, wait for the target file to appear, and assert that its text starts with "Error updating account TZO.COM.". The service must be stopped in a finally block so later tests are not affected.